Importing a gearbox profile CSV breaks on the mode column. A negative mode passes validation and then makes the import throw instead of being rejected cleanly. Mode values above the signed 16-bit range, such as 32768, are wrongly refused. Validation should accept exactly the values the importer can store.

Right now VerifyCSV checks fields[19] with short.TryParse, but the importer reads the same field with ushort.Parse. These ranges disagree. A row whose mode is -1 passes validation, then ushort.Parse throws inside the import. A legitimate mode like 32768 fits the ushort that Mode is stored in, but it fails short.TryParse, so the record is rejected. The fix belongs in validation, not the parser. Mode is a ushort, so the check should be ushort.TryParse, and the unused short local goes away. Relaxing the parser to accept signed values would mean converting negatives into the ushort field, which makes no sense. Once validation matches, the comment warning about the mismatch is obsolete and can be deleted.

The tests need to pin down both edges. The happy-path row should carry 32768 and assert it comes back as Mode, which proves values above the signed range import. A row with mode -1 should join the rejection theory, so negatives are refused by validation rather than surfacing as a parse exception.